Three paths through the Special menu have no tests, so nothing stops them from breaking. First, when a substory level is started without enough AP and the player cancels the "Not enough AP" popup, the game should ask the server for fresh AP again. Second, when the recommended banner is shown but the entrance reply has no weekly stage info, the top should still open the term list and its levels. Third, if the past-rankings list never arrives, its back button must still close that screen. All three should be pinned down by tests.

The special tests already cover the top, the ranking screen and the past-ranking list in the normal case. The ranking test taps OnClick_PastRanking and checks for "Winter Masters" and the "/0" request. No test leaves the happy path on these screens. The sibling suites are adding offline and odd-reply cases for friends, divers and shop. I want the same kind of coverage here.

For the AP case, I start from StartToSpecialTop and go through QuestToRecommend to the substory levels, where the title reads "Yuki's Dream". The list fills in asynchronously, so I wait until the second listObj2 row exists, the server client is idle and the sub-root has stopped moving, then let 30 frames pass. Without that, the press could land during a transition. I then set SaveData.Data.ap to 0 and send onButton to that row, which should bring up "Not enough AP". An AP update may already have been requested while loading, so checking that one exists would prove nothing. Instead I count the POST /user/ap/update/ requests just before tapping btn_no and wait for the count to go up.

For the missing weekly info, MenuSpecialRecollection.isBackRecollections is static and could be left set by an earlier test. I clear it first, then come in from StandIn.StartToHome by closing the webview and tapping btn_special. I wait until SCAPI_EventStageEntrance.Data reports RESULT 1 with WEEK_STAGE_INFO present, then null it, which mimics a reply that has a banner but no weekly block. The message should still read "Try today's recommended quest!". QuestToTerm followed by tapping the first term row should open the levels titled "Spring Dream". I probably reuse the Levels constant the file already uses for that path.

For the past rankings, I open the ranking through QuestToDreamMasters and wait for it to appear. Then I dispose the server so the past list request cannot be answered, tap OnClick_PastRanking, then buttonBack. The test asserts that past_ranking(Clone) goes away. Stopping the server only after the ranking screen is up keeps the failure limited to the past-list request.

If any of these fail, I still need to look at the substory level screen's cancel handler, the special top's use of WEEK_STAGE_INFO, and the past-ranking back handling while a request has failed. Whatever fix is needed should happen there, not in the tests. The tests should pin three things: a fresh AP update after cancelling, the term list and level title without weekly info, and the past-ranking screen closing after a lost reply.